Several list grids (customer list, table d'hôte, transaction detail, payments, products) are bound to the data through an extra intermediate binding layer instead of straight to their tables. The grids should bind directly to the loaded table so data binding is simpler and consistent across forms.

In frmCustomerList the grid gets its data indirectly. On load I create a DataSet and a BindingSource field aBind. ExecuteQueryCustomerList fills the "PRESENTCARD" table and renames the CODE and TITLE columns. It then clears aBind.DataSource, points it at the DataSet with DataMember "PRESENTCARD", and assigns aBind to grdCustomerList. Nothing else in the parts I am changing uses aBind. I still need to search the file for any other reference, such as Position, Current or a filter, before deleting the field. If nothing turns up, I can assign aDataSet.Tables["PRESENTCARD"] to the grid directly and remove the field, its construction and the reset lines.

The other grids follow the same pattern, so I am switching their DataSource lines the same way: grdTableDhoteList, grdRestTransDetail, grdPaymentList and grdProductList. In those forms aBind is still configured, and I am leaving it for now because it may still be used elsewhere. That needs checking.

Binding straight to a DataTable still goes through its default view. Sorting, and the renamed "Cari Kodu" and "Cari Unvanı" headers, should therefore behave as before. A test should check that the grid shows those two columns with the filled rows. It should also check that selecting a row still fills SelectedPresentCode and SelectedPresentTitle. I need to look at how those values are read, probably from the grid's current row rather than from the binding source.